The test-pattern generator has some code-quality noise that makes it harder to read and trips analyzer warnings. One method declares a local half-width value that nothing uses. The multi-screen composition routine names its locals `Width` and `Height` in PascalCase, which makes them look like properties. It also builds the three-entry auxiliary-info array by way of a temporary list. And the phase-drawing routine copies a field into a local alias for no reason. I want these tidied so the code is cleaner and warning-free, with no change to the rendered output.

This is a cleanup with no change to behaviour. In the early pattern-setup method, `halfwidth` is computed from `width / 2` and then never read, so it can go. In the routine that composites one bitmap across several screens, the bounding-box size is held in locals named `Width` and `Height`. That casing is what properties use, so I'll rename them to `width` and `height` and update the `new Bitmap(...)` call. That method doesn't otherwise declare `width` or `height`, and lowercase locals don't collide with anything in that scope.

The `auxInfo` array is currently built as a `List<string>` and then turned into an array with `ToArray()`. An array initializer gives the same three elements in the same order: name, the ID string or empty string, and ipAddress. It just skips the extra allocation. The comment about drawAuxInfo needing exactly three entries still holds, because the count doesn't change. When the ID is -1 or lower, the entry is still an empty string, not a missing one.

In `drawPhase`, `bitmaps` is only an alias for the `phasePatterns` field. I'll use the field directly in the index expression `(p + pCount * q) % phasePatterns.Length`. This is the same lookup, provided nothing reassigns `phasePatterns` between the alias and its use, and nothing in the method does. Nothing outside this file needs to change, since these are all private locals. A test would render each pattern kind, plus a multi-screen composite, and compare them to reference images. Those images should match pixel for pixel, and the phase tiles should pick the same bitmap index as before.